Our test suite has three separate helpers that replay the current page's form the way a browser would, and they disagree. One misses text areas and selects whose options are written in a different attribute order. Another sends an empty value instead of "on" for a checked box without a value, and adds unmatched changes under the raw ID rather than the form field name. The admin sign-in helper is also duplicated. I want one shared, consistent way for any test to post the page's form with some fields changed, so tests behave the same everywhere.

Right now each test class carries its own copy of the form-replay logic. MemberTests.FormFields scans inputs, selects and text areas, but it only accepts a quoted type attribute. It gives a checked box without a value an empty string rather than "on". It matches selects and text areas case-sensitively. When a change is not already in the form, it appends Changes(I) instead of the resolved field name. The AdminTests.Submit version collects only text inputs and anything with checked=. It finds only selects written as option selected="selected" value=…, and it ignores text areas entirely. AdminPart2Tests.Submit is closer to correct but has its own quirks. The real problem is drift: three near-copies with different bugs, so a test's result depends on which copy it happened to use.

I'm putting a single method on Browser, since the Browser already holds Page, FieldName and Post. Making one test class's helper public would still leave the logic living in a test. It merges the best of each copy. The type match allows an unquoted type, so hidden, submit, button and image inputs are still skipped. Radios and checkboxes count only when checked, and an empty checkbox value becomes "on". Selects and text areas match case-insensitively. A selected option is found in either attribute order, falling back to the first option, and a select with no option at all is skipped rather than posted empty. Text area content has its leading newline trimmed. Values are HTML-decoded. Hidden fields are left to Post.

For the changes, I resolve each ID through FieldName, then look it up. I replace only when the index is even, so a value that happens to equal a field name is never overwritten. Otherwise I append using the resolved name, which fixes the MemberTests bug.

After that, MemberTests calls B.Submit(path, …) instead of B.Post(path, FormFields(…)). Both admin test classes drop their Submit. AdminTests.Admin becomes public and AdminPart2Tests reuses it, so its copy goes. Remaining call sites to the old helpers probably still need a sweep. Tests should pin down a few things: the old-password error messages on the member modify page still appear, the admin board add/edit flows still succeed, and a field missing from the page arrives under its real form name.